The save-slot class reaches the standard file helpers through two local aliases, FileOps for System.IO.File and Directory for System.IO.Directory, even though System.IO is already imported. The extra names make readers stop and wonder whether FileOps is some project wrapper with its own behaviour, and the rest of the codebase probably calls File directly. I want the class to use the plain framework names with no aliases, so it reads like ordinary .NET code. Loading, slot checks, metadata reads and slot erasing must behave exactly as they do today.

Today the class declares two using aliases. FileOps maps to System.IO.File, and it is the only way the class calls Exists and Delete. That happens when Load picks the autosave over the user save, when LoadFromFile returns early on a missing file, when EraseSaveSlot deletes both files, in the slot-exists check, and when save metadata is read. The Directory alias maps to System.IO.Directory. Both aliases are redundant because "using System.IO;" is already at the top of the file. The name FileOps suggests a custom helper, but it is only the framework's File class under another name.

The fix is to drop both alias lines and write File.Exists and File.Delete wherever FileOps appears. I could instead keep the alias and rename it, or route everything through FileUtils, which the class already uses for GetApplicationDataPath. Either choice adds indirection with no change in behaviour, and it keeps the question "what is this?" that I want to remove. Using the framework name directly is the plainest option.

The one real risk is name resolution. An alias may once have been added to avoid a clash, for example if the project defines its own type called File or Directory in the global namespace or in an imported one. If so, the bare name would resolve to that type or be ambiguous. I still need to search the project for such types before relying on the plain names. Any remaining uses of Directory in the class should keep resolving to System.IO.Directory through the existing import. Nothing else has to change, because the aliases were local to this file.

Behaviour must stay identical. Tests should confirm the following. Loading still prefers the autosave when it exists and falls back to the user save when it does not. Loading a missing file leaves the in-memory state untouched. Erasing a slot removes both the autosave and the user save files. The existence check returns true if either file is present. Metadata is only built when the requested file exists. A clean compile with no ambiguity errors is the first check.